Error logging throughout the code still goes through `DrabeTix.WriteError`. That name is unclear and does not say what the logger is for. The MBUS external protocol code and the project parsing and building code all call it, so it appears in many catch blocks. Every call site should use `SessionLog.WriteError`, with messages and arguments unchanged, so the logging path reads consistently across the codebase.

In this MBUS file, several catch blocks call `DrabeTix.WriteError`. They cover device creation and reading the meter file. One more call sits outside a catch: the guard that fires when `_mComm` is null before talking to the master. The call takes several forms. Some pass the exception, some pass a string built from a fixed prefix plus `ex.Message`, and some pass a resource string such as `Properties.Resources.error_mCommNull`. Elsewhere there are also string-plus-exception and string-plus-int forms. The project files call the same method many times. I am making this a straight rename of the call target to `SessionLog.WriteError`. I am not changing any surrounding behaviour. The meter-file path still shows its message box and still sets `tmpDev.Index` to -1, and the null-comm path still warns and returns.

The rename only compiles if `SessionLog` offers every overload in use: exception alone, string alone, string with exception, and string with an int. I still need to check that it does, or add the missing ones before switching over. A global search for `DrabeTix.WriteError` must come back empty, because partial migration would leave two logging paths. A test should confirm that each overload still writes to the log with the same text as before.